When the credential endpoint returns an `expiresAt` with a UTC offset, the token provider gets the expiry wrong on machines not running in UTC. Outside UTC it can keep serving a token after it has expired. Expiry should be honoured correctly in any local time zone.

Today, once a token is fetched, `_cachedTokenExpiresAt` is built by forcing `credentialResponse.ExpiresAt` to `DateTimeKind.Utc`, whatever its Kind. That holds for a value ending in Z or carrying no offset. But a timestamp with an explicit offset such as +02:00 probably deserializes into a `DateTime` already converted to the machine's local time, with Kind Local. Relabelling that as UTC shifts the expiry by the machine's own offset. On a UTC+10 host, a 30-second token looks valid for hours, and the cached token is reused long after it has expired.

The fix is to convert Local values with `ToUniversalTime()` first. Unspecified and Utc values keep today's treatment, and the missing-value default of five minutes stays. Retyping the response field as `DateTimeOffset` would be cleaner, but it reaches into the response model and its other users, which I would have to check. I also need to update the comment to match.

The test sets TZ to Etc/GMT-10 and serves a 30-second expiry with a +02:00 offset. It then expects two calls to make two requests, so a refresh is still required. That probably relies on the provider renewing some margin before expiry, which I should confirm. The test must also restore TZ and clear the cached time zone data afterwards.